The SDM100 device definition hard-codes its device type id as 100, and several alarm threshold settings use bare decimal numbers (21, 22, 23, 24, 31, 35) that are really channel function codes. Comments explain which function each number means and warn that renumbering the function codes will not update them. This is fragile and easy to get wrong. The id and these settings should follow the shared device ids and named function codes, without changing any stored value, so the SDM100 stays consistent with the other device definitions and with device detection.

Right now the SDM100 constructor sets device_type to the plain number 100. The alarm group pairs each "Enable" row with a threshold row whose default value is a literal: 21 for Fuel Level Min, 22 for Ecu Temp Max, 23 for Gearbox Temp Max, 24 for Diff Temp Max, 31 for Low Pressure Threshold and 35 for High Temp Threshold. The comments say these equal FUNC_fuel_level (0x15), then ecu temp, gear temp and diff temp, with 31 being FUNC_FL_tyre_pres (0x1F) and 35 being FUNC_FL_tyre_temp (0x23), the first of each group of four tyre channels. The summary above FUNC_sensor_fault2 repeats the warning that some of these codes also appear as plain decimals in the constructor.

The problem is duplication. The meaning of each number is kept only in comments, and those comments admit that renumbering the FUNC_* constants would leave the settings stale. The device id has the same issue: device detection maps "PLEXSDM100" to 100, and this class separately says 100. If either copy drifts, the device is misidentified or a threshold points at the wrong channel.

The simplest fix, and the one the code already suggests, is to use the named constants directly. Other logging settings in this class already pass FUNC_rpm, FUNC_tps and similar names into Valralio_Device_Setting, so passing FUNC_fuel_level, FUNC_ecu_temp, FUNC_gear_temp, FUNC_diff_temp, FUNC_FL_tyre_pres and FUNC_FL_tyre_temp follows the existing pattern. With the names in place the explanatory comments are unnecessary, so I will remove them, along with the extra sentence in the summary. I will keep the remark that the tyre constants are the first of four channels, since that is not obvious from the name. For the device id I will use a shared named id for the SDM100. Detection should refer to the same id, probably on Valralio_Config, which seems to be where the other devices' ids live. I would rather not add a separate per-class constant, because then this class and detection could drift apart again.

Values have to stay exactly the same, since they are stored on the device. I need to confirm that each FUNC_* constant really has the value the old comment claimed: fuel level 0x15, then 22, 23 and 24 for the next three, and 0x1F and 0x23 for the tyre channels. I also need the new device id to equal 100. One detail: FUNC_injector_duty and FUNC_sensor_fault1 are static fields, not consts, while FUNC_sensor_fault2 onward are consts. Every code I reference falls after that point, so probably all of them are consts. Even static fields would be initialised before the instance constructor runs. I also need to check that a byte passes cleanly into the Valralio_Device_Setting constructor, which it already does for FUNC_rpm.

The same literals and comments appear in the sibling device classes: alarm thresholds elsewhere, logging start thresholds at 25 and 42, and the SDM102 type id. The detection switch also needs to use the named ids. Those should be converted at the same time so the project stays consistent.

A test should build an SDM100 config and check that device_type is 100. It should also check that the six alarm threshold settings still default to 21, 22, 23, 24, 31 and 35, and that each equals its named function code. Comparing the SDM100 id with what detection returns for "PLEXSDM100" would catch any drift between the two.